Two quest tests in this test class both start by reaching level 2 with the same five copied steps. They start an easy campaign, skip the opening cutscene, press Back, wait for the pirates to catch Nash and skip that cutscene too. The copies can drift apart, and each test body opens with setup noise. The tests should share one way of getting to level 2, with no change to what they exercise.

Right now both tests that deal with the lost son's mother and the bartender open the same way. They call StartCampaign(game, true), then SkipCutscene, then press Buttons.Back. Next they wait until SubState is "Cutscene" with a 3000 limit and the description "the pirates to catch Nash", and call SkipCutscene again. Only after that does each test place the mother and bartender positions and do its own checks. The duplication is the only problem. If the route to level 2 ever changes, say a different wait or an extra cutscene, both copies would need the same edit.

I'll pull these steps into one static helper next to StartCampaign and SkipCutscene, with a doc comment saying it goes through an easy campaign past the tutorial and the pirates' catch to level 2, where the quests are. Each test calls it first. I'm keeping the exact order, arguments, timeout and wait message, so behaviour doesn't change and a timeout failure still reads the same. I won't parameterise difficulty, because both callers pass true. No new test is needed. The existing two should pass unchanged, and that is the check. A separate test file is getting the same treatment for a repeated A-key press into a KeyA helper.